The month-name parsers accept full month names plus a set of odd truncated spellings: "JANUAR", "FEBRU", "MAI", "VENDEMIA", "SANSCULO" and so on. Nobody writes these in real date strings. The usual abbreviations return zero instead. For Gregorian months that means "JAN", "FEB", "DEC". For French Republican months it means "VEND", "BRUM", "FRUC", and "COMP" for the complementary days. Worst of all, plain "MAY" is rejected.

Dates written with standard abbreviations should map to the correct month number. Today those dates silently lose their month.

Right now both lookups are plain switch statements over an upper-case month string. The French Republican one returns 1 to 12 for the months and 13 for the complementary days. Each month has its full name plus one short label, and the short labels follow no consistent rule: "VENDEMIA", "BRUMAI", "PLUVIOS", "GERMIN", "THERMID", "SANSCULO". The Gregorian switch has the same problem with "JANUAR", "FEBRU", "MARC", "AUGUS", "OCTOBE". May is matched only as "MAI", so "MAY" falls through to the final return of zero, as the existing comment admits. Any caller that gets zero probably treats the month as unknown. A common input like "12 MAY 1850" therefore loses information without any error.

The fix is to make the short label for each month the conventional abbreviation. Gregorian months get three letters, from "JAN" to "DEC", with "MAY" standing as both the full name and the short form. French Republican months get four letters, "VEND" through "FRUC", and "COMP" for the complementary days. These are the forms that date strings in genealogical data probably use.

I could keep the old truncations as extra case labels next to the new ones. I'd rather replace them. They match no convention, they read like slips, and keeping them would grow every case group for inputs nobody produces. The catch is that anything that currently passes "MAI" or "JANUAR" will start getting zero. Before settling this I need to search the rest of the project for callers, fixtures or tests that rely on the old spellings.

A few details need care. "SEPT" stays as a second short form for September alongside the new "SEP", so the comment calling it the only four-letter short form in that switch will then hold. The comment about the thirteenth value for the complementary days stays accurate. The comment about "MAY" returning zero must go, since it becomes false.

Tests should cover several things:
- every full name and every new abbreviation in both switches;
- "MAY" mapping to 5;
- "SEP" and "SEPT" both mapping to 9;
- "COMP" and "SANSCULOTTIDES" both mapping to 13;
- an unknown string, and one of the retired spellings such as "MAI", now returning zero.